The stage of book 7 pricing that handles step 13 declares its glass, slab and wood-panel parameters as flat arrays. The other stages, and the code that runs them in order, pass these as per-window arrays of arrays. Because the shapes disagree, the stage cannot be called with the same data as its siblings, and the pricing script does not build. This stage should take glass, slab and wood-panel infos in the same nested, per-window shape as every other stage, so the whole sequence can run from one set of arrays.

At present GeneratePriceMods_PB7_S13 takes lGlassInfos(), lSlabInfos() and lWoodPanelInfos() as single-dimension arrays of GlassInfo_PB7, SlabInfo_PB7 and WoodPanelInfo_PB7. Its other parameters match its sibling stages. The empty book 7 stages elsewhere, S1 through S4 and beyond, take these three as jagged ()() arrays. Several book 8 stages are also being brought to ()(): S51, S126 and S9, which had ()()(). So the caller probably builds one jagged array per kind and hands the same references to every stage. A flat parameter will not accept that argument.

The smallest fix that matches everything else is to change the three parameter types to ()(). Adding an overload, or flattening at the call site, would give this stage a data shape of its own and would drift from the shared signature. The doc comment says the arrays must hold at least iWindowCount entries, and that with iWindowCount = 0 nothing is priced. Under the nested shape this reads naturally as one inner array per window, so the comment can stay as it is. I still need to check the body. Any place that indexes lGlassInfos(i), lSlabInfos(i) or lWoodPanelInfos(i) and treats the result as a single info object now gets an array instead. Those uses need a second index, and I must decide what an empty inner array means for a window.

A test should call the stage with jagged arrays sized to iWindowCount and confirm the recorded price modifiers match what it produced before for the same single-entry data. It should also check that iWindowCount = 0 still records nothing, and that a window with an empty inner array does not go out of range.